The startup tests cover the splash-to-menu path and Escape handling, but nothing checks that starting a new single-player game actually works. We need coverage that a fresh game runs from the logos through the prison intro into the hideout and ends with a local, input-owning player on the active network runner.

The existing StartupTests drive the game with Engine.RunFrames and ReInput.SetButton and assert on ActiveScene, for example that Escape lands on "MainMenu". That only proves a single scene is current at one moment. A new-game flow could skip or repeat a scene and still finish in the right place, so I want the full ordered sequence. I subscribe a handler to SceneManager.sceneLoaded that records each scene name, call Load(0), and run with Engine.RunUntil(GameScenes.Reached, Program.MaxFrames) so the test stops as soon as the goal condition holds rather than after a guessed frame count. I should check what GameScenes.Reached actually tests.

I unsubscribe before asserting, so a failed assert does not leave the handler attached to later tests. The assertions pin down that the run reached the goal, that the recorded order is exactly Logos, MainMenu, PrisonScene, PlayerHideout, and that WorldManager.Instance.localPlayer has HasInputAuthority and shares the same runner object as NetworkManager.Instance.runner. That last check catches a player spawned on a stale or second runner.